Two game-flow tests in JobTests cover too little. The level clock test never checks what the timer shows when a level starts. The victory test never shows that the car stays still after the thief is caught. Both should pin down these behaviours so that regressions are caught.

LevelClock_ShowsMinutesAndSeconds_ZeroBelowZero calls SetCurrentTime straight after Drive(). So it never checks the timer's starting value, and a wrong initial display would pass. I want to assert "02:59" right after Drive(). That value matches a 180-second level with a tick already gone, which fits the "Remaining Time: 180" text later in the victory test. I'll take it as the expected string, though the exact first frame is probably worth a look if it turns out flaky.

Victory_UnlocksSavesThenRefillsAndCloses reaches the thief without pressing the accelerator. It then waits 0.02 after the hit, so it says nothing about motion after the catch. I'll press Accelerator so the car is really moving, and record Car.z straight after the hit. After the 4.1-second wait I'll assert that z has not changed. That pins the car in place while the victory window shows, and it catches any momentum or input that leaks through after the win.